Computing the Basisrente savings amount fails when "maximale Sparleistung" is selected but the overall (VIPA_GESAMT) provision has no accumulation-phase entries yet. The code reads the first entry without checking, so it throws. In that case the calculation should fall through to the normal handling and not crash.

Right now, when isHatMaximaleSparleistung() is true, the getter goes to the VIPA_GESAMT provision of versorgungsWegBasisrente. It takes getAnsparphase().get(0) and returns the rounded minimum of its getSparleistungMaximalFoerderbar() and alterseinkuenftegesetz. Nothing checks that the accumulation-phase list has an element. For a scenario whose Ansparphase is still empty, get(0) fails instead of producing a value.

The smallest fix is to require getAnsparphase().size() > 0 in the same condition. When the list is empty, execution skips this branch and goes on to whatever the getter does next, which probably acts as though maximum saving were off. I could return 0 or some default inside the branch instead, but I would be inventing a value. Reusing the existing fallthrough keeps the behaviour the same as other scenarios. The chain getVersorgungswegBasisrente().getVersorgung(...) could itself return null, but that is a separate question and still needs a look. A test should build a scenario with maximum saving enabled and an empty Ansparphase, then assert that no exception occurs and that the fallback result comes back. A second test with one entry should keep the min/round result unchanged.